The Android share helpers still look up their text with the old localization key names. The app's string keys are moving to one feature-prefixed naming scheme, and other screens such as the leaderboard are moving with them. Under the new scheme these helpers will not build, or will show the wrong text. Ticket invites, profile shares, public game shares and private-leaderboard shares must keep their subjects, bodies, chooser titles, link host and fallback exactly as they behave today. Only the source of each string changes, so translators and the other platforms share one set of keys.

Every share entry point in this helper builds an ActionSend intent. It gets its subject, body and chooser title from AndroidLocalizer.StringForKey with a StringKey value. The link host and deeplink fallback come through the same lookup, inside Host() and Fallback(). All of those keys use the old camelCase names, such as ticketsInviteSubjectFormat, profileShareMessage, shareGenericMessage, shareHost and shareFallback. Once the key set is renamed, none of these references resolve, so the fix is to repoint each call to its equivalent key in the new vocabulary.

I could keep the old names as aliases and leave this file untouched. That would leave two names for the same string. The leaderboard screen is already being moved to keys like leaderboard_login_prompt, and its LeaderboardGroup values are changing too. So I'll do a straight one-to-one rename. Most keys carry a share_ prefix. The subject and chooser titles for the public game and private leaderboard flows use an android_share_ prefix, probably because those strings only exist on this platform.

The mapping has to keep meaning, not just compile. The ticket subject is still passed to string.Format with subjectUser. The private-leaderboard body is still passed to string.Format with the upper-cased matchup. So share_ticket_invite_from_user and share_private_leaderboard_body must each still contain a {0} placeholder. shareGenericMessage is used in two places: as the default body in SharePublicGameWithPrivateLeaderboard before the userId, gametableId and code check, and as the body in SharePublicGame. Both uses move to share_public_game_body, so the private-leaderboard fallback text stays the same as the public game text, as it is today.

Host() and Fallback() need the most care. The host is concatenated after "https://", and the fallback is appended after "&" in the query. The new keys, share_profile_url_production and share_deeplink_fallback_production, must therefore hold a bare host and a query fragment, not full URLs. The host key's name mentions "profile", yet every share flow in this file builds its links from that host. I need to confirm it holds the same value the old shareHost did. The "production" suffix suggests other environments may have their own keys. That is worth a look, but I won't add environment switching here.

The `using Turbo.Share;` directive looks unneeded once the keys come from the new set. I'll drop it. I still need to check that SharedShare.ShortenUrl, SettingsShared and ApplicationState resolve through whatever namespaces remain. Beyond this file, the key definitions and the translated resources must contain every new name I reference. Any other caller of the old share keys has to move in the same pass, or the build breaks.

For tests, I'd check that each key this helper uses resolves to a non-empty string. The two format keys should each contain exactly one {0}. The host value should have no scheme and no slash. The fallback should start with no "?" or "&". A small test that builds the ticket invite subject for the "anonymous" user should produce text with "me" substituted. On a device, I'd run each of the four share actions and compare the chooser title, subject and body against the current build.